Calling some of the generated procedure wrappers with optional arguments left out fails with a null reference error instead of running the procedure. The nullable-argument overload of the procedure that returns a currency index and purchase rate type crashes when no company ID is supplied, and the procedure that takes optional time and date fields crashes when those fields are not passed. Omitted optional arguments should simply be skipped. Output arguments should still receive whatever the script returns. Callers need to be able to pass only the arguments they care about without the wrapper failing.

After the script runs, each wrapper copies values from `_arguments` back into the caller's `Field` objects, skipping any that are anchored. That check reads `CompanyId.IsAnchored`, `OioTime.IsAnchored` and `OioDate.IsAnchored` directly. The nullable overload builds `_tempCompanyId` as null when the caller's `CompanyId` has no value, so the core `Invoke` dereferences a null field and throws. The same happens for `OioTime` and `OioDate` whenever a caller leaves them null. The nullable overload also starts `_tempCurrIndx` as null, so the copy-back into `CurrIndx.Value` would dereference null as well.

I treat the two kinds of argument differently. `CompanyId`, `OioTime` and `OioDate` are optional inputs, and null means "not supplied", so I add a null check before the anchored check and skip the copy-back. `CurrIndx` is an out argument, so skipping it would throw away the value the caller asked for. Instead I start `_tempCurrIndx` as a field holding 0, which gives the script's result somewhere to land. This matches how `_tempPurchRateType` already starts as an empty string rather than null. The comments next to it need to say 0 instead of null.

The casts still throw when the script leaves null or a value of the wrong type in a slot, and the existing comments say so. I am not changing that. Other wrappers in this file probably use the same unguarded pattern and need a look, but I am limiting this change to these parameters.

Tests should cover three cases. Call the nullable overload with `CompanyId` null and confirm it returns normally and that `CurrIndx` reflects the script's output. Call the date/time procedure with null `OioTime` and `OioDate` and confirm there is no exception. Confirm that supplied, non-anchored fields are still updated.